On the Basic tab, editing a field and pressing OK should send the value to the NETIMPRESS every time, not only the first time. After each send the user should see the single "Set parameter to NETIMPRESS." message, the edit flag should clear, and the field should keep the value typed. Repeated sends in one session need to stay reliable.

OK on the Basic tab (ALL_SEND) sends the edited parameters and shows "Set parameter to NETIMPRESS.". It also has to reset iEDIT and leave F_F0_L showing what was sent. Only a single send seems to be covered today. A session that sends again and again is where things probably go wrong. The device's answer comes some time after the echo, so timing can vary from send to send. Each send also shows a message box, and under Mono those boxes seem to stay owned by the form that showed them. That is worth a look, and the program-wide cleanup of owned boxes when a form closes belongs with this work.

I want a test that drives the real flow. First I connect with command_mode 40 through COMM_TEST_GO, then go back to mode 0, clear iEDIT and select tab index 1. Then I press OK six times. Each time I write a new 8-digit hex value, counting up so the last send puts back the value the field started with and leaves the device area unchanged for other tests. After every send I check that the only message is the confirmation, that iEDIT is 0, and that the text is exactly what was sent.